The shared helper library has been reorganized: the logging, random-pick and layer-mask helpers this card-draw code relies on now live under new names, and the layer-mask helper belongs with the other layer utilities rather than the general extensions class. This file still calls the old names, so the project no longer builds. Bring the item/enchant generation, loot rolling and placement/raycast checks in line with the reorganized helpers, with no change in gameplay: the same items, enchants, defects and loot should be chosen, and the same layers should block placement and casts.

Right now this part of CardDraw leans on UnityExtensions for three things. When an item id has no config it logs the id in red with the prefix "no item cfg : " through LogColor. Enchant and defect selection, the loot loop over the pool, and the equipment candidate pick all go through PickRandom with a trailing integer argument of 0 or 1. The placement checks and the LinecastHitPoint and CircleCastHitPoint helpers build their physics masks by ORing UnityExtensions.ToLayerMask over LayerKind.scene and LayerKind.abyss, and the placement checks also add LayerKind.Team and LayerKind.team_1.

The problem is not in the logic. The helpers have been renamed and regrouped across the project, and this file has fallen behind. The neighbouring files are being moved the same way: MinValue becomes Min, ClampValue becomes Clamp, the other LayerMaskOf calls become LayerUtil.ToLayerMask, and the layer-index lookup becomes LayerUtil.ToLayerIndex. Here that means LogColor becomes Log, PickRandom becomes PickWeighted, and every mask call goes through LayerUtil.ToLayerMask.

I could add forwarding aliases on UnityExtensions with the old names to keep this file compiling untouched. That leaves two names for one helper, and that split is what the reorganization is meant to end. Layer conversion also belongs beside the layer-index helper in LayerUtil, not in the grab-bag extensions class. So I will update the call sites directly, keep the argument lists exactly as they are, and leave every surrounding condition alone: the enchant-rate roll against Cfg_Vals.Inst._enchantEquipRate, the defectRate roll gated on HasText(enchant), the "soul"/"gold" substring test, the candidates.Count checks, and the "超出边界" early returns.

The risky part is making sure the renamed helpers mean what the old ones meant. For PickWeighted I need to check that the trailing integer has the same meaning it had for PickRandom. The enchant and defect picks and the loot pool pass 0, while the equipment candidate pick passes 1, and a changed meaning would quietly shift drop odds. I also need to confirm that it handles an empty list the same way. The rate-rolled enchant and defect picks read ._id straight off the result of GetStackableItems with no count check, so any change there would show up at once. For the masks, LayerUtil.ToLayerMask has to return the bit mask and not the layer index. Mixing those two up would break every CircleCast, the box cast (whose radius is doubled to a full side length) and every Linecast, with no compile error to flag it. Log must still accept the id, the colour and the prefix in the same order.

Beyond this file, the other CardDraw partials and CombatUtil/AudioPlayer call sites are already moving to the new names. Once this file is done I should search the project for any remaining LogColor, PickRandom or UnityExtensions.ToLayerMask references, so that the old members can be removed without leaving a straggler behind.

To test it, I would check that the masks built for the placement checks equal scene|abyss|Team|team_1, and that the linecast and circlecast masks equal scene|abyss. Those values should match what the old helper produced. Under a fixed random seed, item generation and the loot roll should return the same enchant, defect and item keys as before for both trailing-argument values. An unknown item id should still log in red with the "no item cfg : " prefix and return null.